When the blank movement report (the one for a single inspectorate or for the whole region) is built and the user cancels partway through, or the data has more rows than Excel can hold, the method exits early and leaves Excel behind. The Excel process keeps running in the background, and the user's reference style setting stays changed to whatever the report switched it to. Repeated cancellations pile up stray Excel instances and confuse the user's later Excel work. Every early exit that happens after Excel is opened should put the reference style back and release Excel, the same way a normal finish does.

The report method opens Excel, records the user's current reference style in `currentStyle`, and then walks through several long loops. There is one loop over `subtypes` for counting, a second loop over `subtypes` for building the type dictionary, a loop over `currentRow` for formatting rows, and a loop over `countOfTableTypes` for writing the ordinal numbers and type names. Each loop checks `synchronizer.Token.IsCancellationRequested` and, if it is set, simply returns. There is also a guard that shows an error message when `countCells > 64000` and then returns. None of these paths touches `oXl` or `oxlc` before leaving.

That is the cause of the problem. The normal end of the method probably restores `ReferenceStyle` from `currentStyle` and calls `ExcelHelper.ReleaseExcel(oXl, oxlc)`. I still need to confirm that against the tail of the method, but the cast pattern `((Application)oXl).ReferenceStyle = (XlReferenceStyle)currentStyle` is what I would mirror. An early return skips that cleanup, so the COM objects stay referenced, the Excel process lingers, and the reference style the report forced stays in place for the user.

The structurally cleaner fix would be to wrap the body after Excel opens in a try/finally, or to pull the cleanup into a local helper. The method is long, though, and re-indenting it all risks touching logic I don't mean to change. I also need to be careful about whether the success path leaves Excel visible to the user, because then a blanket finally would release it too early. So I'll keep the change local. At each early return I'll restore the style only when `currentStyle` is not null, because it is nullable and may not have been captured. Then I'll call `ExcelHelper.ReleaseExcel(oXl, oxlc)` and return. This matches what the success path does and leaves the other control flow alone.

The doc comment should also say that once Excel is open, it is released on every return. The earlier early exits mentioned there, the template-type rejection and any exit before Excel starts, should stay as they are. Before Excel exists there is nothing to release, and releasing a null handle could throw. I need to check that each of the four cancellation points and the row-limit guard really comes after `oXl` and `oxlc` are assigned and after `currentStyle` is read. They sit deep in the method, so that is probably true, but I'll verify it.

There are edge cases to keep in mind. A cancellation that arrives between loops, rather than inside one, is only noticed at the next loop's check, and that is fine. For the row-limit path, the message box is shown before the release, so the workbook may still be open while the user reads the message. That matches the current ordering, and the release follows right after.

A test, probably manual or using a fake synchronizer, should trigger cancellation in each of the four loops. It should then check that no orphan EXCEL process remains and that the reference style is back to what it was before the run. A second test should feed more than 64000 cells and check the same two things. A full run should still produce the report with the style restored, exactly as before.